The data-access methods for CrmCustomerBudject only close the connection, and the reader where there is one, when the database call and the row mapping succeed. If ExecuteScalar returns nothing, the scalar is not a valid Guid, the query fails, or ConvertDataRowToObject throws on a row, the exception skips the cleanup. The connection and any open data reader are then left behind. Insert, Select, SelectAll, Update and Delete should release the reader and connection on every exit path, including failures. Success-path behaviour and return values should stay as they are. Sibling DAL classes need the same guarantee.

Right now each method in this DAL class gets a command from DorsanexConnectionManager.ConfigureCommand, runs it, and then calls iDataReader.Close and DorsanexConnectionManager.CloseConnection as plain statements after the work. In Insert the Guid is built straight from cmd.ExecuteScalar().ToString(). A null scalar or a string that is not a Guid therefore throws before CloseConnection runs. Select has two branches, each closing the reader and the connection itself. The summary says both branches close the reader first, and that holds only when ConvertDataRowToObject succeeds. SelectAll closes after the loop, and Update and Delete close after ExecuteNonQuery. An exception anywhere skips all of this.

The cause is simple: cleanup is ordinary code and not guaranteed code. The fix is to wrap each call in try/finally. In the finally block I close the reader if it was opened, then call CloseConnection with the same connection and transaction arguments as today. I declare the result before the try, set it inside, and return it after the finally. Select then no longer needs its duplicated branches and can return a single res that stays null when nothing matches. I also rewrite the Select summary so it says the reader is closed before the connection even when the row fails to map.

The code invites two other approaches. One is using blocks. But CloseConnection receives sqlTran and probably decides whether to close the connection based on whether a caller-owned transaction is active. Disposing the connection through using would ignore that decision, so I keep the manager call. The other is a catch that closes and rethrows. finally does the same job with less code, and it keeps the original exception and stack trace intact.

Ordering and null handling need care. The reader variable starts as null and gets assigned inside the try, because ExecuteReader itself can fail. The finally therefore checks for null before Close. The reader has to close before CloseConnection, otherwise the connection is still busy with the open result set. Exceptions still reach the caller, and I am only guaranteeing cleanup. When the caller passes a transaction, CloseConnection should leave the connection open as it does today. I have not verified that in the manager, though, so that still needs a look.

The same pattern is needed across the sibling DAL classes: CRMActivityKind, TakhminTime, CRMActivityResult and the rest. In CRMActivityKind I also update the comment that said a null scalar throws "before the connection is closed". That wording is no longer true.

Tests should check four things. First, a failing Insert, for example an ExecuteScalar that returns null, still leaves the connection closed when no transaction was supplied. Second, Select returns null for an unknown ID and the mapped model for a known one. Third, an exception from ConvertDataRowToObject in Select or SelectAll still closes the reader before the connection. Fourth, when a transaction is passed in, Insert, Update and Delete behave as before on both success and failure.